When a telnet-connected unit stops answering, or closes the connection, the program freezes. A read waits forever for a prompt that never comes, and a write to a closed connection throws. A dropped connection should instead behave like a quiet device: reads give up after a short while and return an empty reply, writes are dropped, and the program stays usable. The byte 255 is also handled wrongly. Sent characters above ASCII become '?' and are never escaped, and an escaped 255 from the device shows up as the text "255". Both directions should carry that byte through unchanged.

Read in the telnet connection loops until `tcpSocket.Available` is zero and `endOfBuffer` is '>'. A unit that goes silent before sending its prompt therefore keeps the loop sleeping `TimeOutMs` forever. The lock timer's poll then never returns, and neither does anything else waiting on it. Write only checks `Connected`. If the peer has already hung up, `GetStream().Write` raises an IOException that nothing catches. Read returns null on a closed socket, so every caller has to handle that case separately from an ordinary reply.

I'll count polls in a row that add nothing to the builder. Read stops once that count reaches a limit of ten polls, which at 200 ms each is about two seconds, similar to how long a USB read waits. Any bytes still pending keep the loop going whatever the count is. I measure "nothing" by whether `sb.Length` grows, not by `Available`. Option negotiation that only produces replies therefore counts as quiet, which is what I want. A closed connection returns "" instead of null, so callers see it the same way as a silent unit. Callers that test for null probably need a look. Write catches the IOException and sends nothing. After that, `Connected` reads false, the same as when the early check finds it closed.

The escaping is simply wrong today. "\0xFF" is a NUL followed by the letters "xFF", so nothing is doubled, and ASCII encoding turns every char above 127 into '?'. I'll use Latin-1 (code page 28591) so each char is exactly one byte, matching how ParseTelnet reads bytes in, and double "\xFF". In ParseTelnet, the IAC IAC case has to append `(char)verb`, not the number. For a test, I'll use a fake unit that sends a prompt once and then stays silent. It should show that a lock poll returns and switches the lock timer off, and that panel changes still work both before and after the unit hangs up.